The silence check on an input starts before opening its source has finished. On a silent source, the check fires while the open is still in progress, and failures other than "Audio problem detected... " get reported. The silence check should only begin once the source is actually playing. After a close, no leftover request should start it again.

Today `_audioTimerStartFlag` is set in the setup branch that sets `_audioTimer.Interval` to `_silenceInterval * _silenceRecheckCount`. That branch runs before the open completes. `_openSyncTimer_Tick` on the UI thread then starts the silence timer as soon as it sees the flag. So the silence check can tick while the open is still underway. Its reaction to silence probably disturbs that open, which would explain the other failure messages.

The UI-timer handoff is correct, because a Windows Forms timer only ticks on the UI thread, so I keep it. I only move the moment the request is raised. I stop setting the flag in the setup branch and set it at the very end of `CompleteOpen`, after the preview, the delay buffer, the watcher and the restored PVW, PGM and record flags. I guard it with `_checkAudioFrames`, so inputs without the check never request the timer.

Close has to clear the flag next to `_audioTimer.Stop()`. Otherwise a request raised just before a close would restart the timer on the next tick. I also update the doc comments on the tick handler and on `CompleteOpen`.

The test opens a silent source and waits for "Audio problem detected... ". It then pumps the UI for a few seconds and asserts that every reported failure is exactly that message, which shows the open itself no longer fails.